The tag-block settings dialog puts the window's own title on its scope group box, so the box does not say what the block list below it covers. The box should instead say whether the list is a single tag block or the whole set of sixteen flags.

Right now the constructor copies this.Text into vch_ScopeBlock.Text before it checks IsTagBlockOn for the current tab. The group box therefore only repeats the form caption. That caption is probably the tree item name, and it does not show which of the two layouts the dialog built. When IsTagBlockOn is true there is one AddBlock entry named after TreeItemName. Otherwise there are sixteen entries labelled with LanguageCollectStr[154] plus a two-digit hex index, at slots Tab + 1 through Tab + 16. The caption should follow that branch. I will set it inside each arm from the language table, using entry 160 for the single-block case and 161 for the sixteen-flag list, so the text still changes with the chosen language. Setting it once before the branch cannot tell the two cases apart.

I still need to check that entries 160 and 161 exist and have the intended wording in every language file, because a missing entry would probably give a blank or wrong caption. A test should open the dialog once with the block setting on and once with it off, and assert that vch_ScopeBlock.Text matches the right language string in each case. The tests that link to a reader should also reset the shared MyFunction state afterwards (SourceTableLoad, MyAutoRun_Type, MachineVersion), so that a later test does not start from a linked state.